When a script imports points and leaves DecimalSeparator empty or unparsable, the decimal mark falls back to comma. A file like "P1 10.5 20 30" then does not read 10.5 as ten and a half. The fallback should be a point, since most files written for import use one.

Right now the import action fills FileParseDetails from string properties. When the text does not parse, each one quietly takes a fixed default. For DecimalMark that default is DecimalMark.Comma, so a script that sets DecimalSeparator to '' gets comma parsing. A value such as 10.5 is then probably misread or rejected. The comment above says the fallbacks are deliberate. I want to keep that silent-fallback behaviour and change only which value the decimal mark falls back to. I'll use DecimalMark.Point, and I'll update the comment so its list of defaults reads point, comma, degree, inch, Points. The delimiter fallback keeps Comma, so the two defaults are still distinct values.

The test should import a space-delimited line "P1 10.5 20 30" with DecimalSeparator empty, ThousandsSeparator 'None' and distance 'Millimeters'. It should check that Run returns True and that P1 sits at (10.5, 20, 30) divided by 25.4, within a small tolerance. That tolerance comparison is what shows the point was read as the decimal mark.